The product type selector view model no longer builds against the current core and platform APIs. It still reads the old receiver-connection support property on the platform support service and fills navigation bundles with the old bundle call. It also imports a utilities namespace it no longer needs. It should compile again with unchanged behaviour, so that picking a product type still opens the product list with the device type and, when known, the system info.

Today `DoesDeviceSupportConnectionToReceiver` returns `_platformSupport.SupportsConnectionToReceiverViaDevice`. The navigation method puts "deviceType" into an `MvxBundle` with `AddToBundle`, and adds "systemInfo" only when `_SystemInfo` is not null, before navigating to `ProductListFragmentViewModel`. The platform support interface and the bundle helpers have moved on. The sibling view models already read renamed platform properties and call `bundle.Write` where they used `PutSerializableObject` or `Put`. So I switch the property to `DeviceSupportsConnectionsToReceiver` and both bundle calls to `Write`. I also drop the `MilaTro.Core.RestApi.Utils` using, which I take to be no longer needed. I could add an alias or shim for the old names, but matching what the neighbouring files already do keeps one API in use.

The null guard around "systemInfo" stays, so the product list still has to handle the key being absent. A test should check that the bundle always carries "deviceType" and carries "systemInfo" only when `_SystemInfo` is set. It should also check that the property reflects the platform value. I should probably confirm that `Write` is in scope through an existing using.